The 3D view class, and the charting node hierarchy it belongs to, uses unreadable internal method names for two central operations. One is "anglb", which reparents a node and its owned sub-nodes and reports whether anything changed. The other is "angla", which carries a child's property change up to its owner. Anyone reading or debugging the owner and notification flow in the 3D view has to guess what these calls do. The two operations should have descriptive names everywhere they are defined, overridden and called. Behaviour must stay exactly the same.

In the 3D view, the setters for dimensions, margin border and camera call anglb(this) on a non-null value to take ownership of it, and otherwise create a default. The override of anglb calls the base and then reparents each light in m_listLights, m_dimensions and m_camera. It ORs the results into bChanged and returns that. The override of angla passes the change to the base with this view as the sender, then marks the sorting cache dirty when the sender is a Camera3D or one of the dimension types. The annotation-dragging code also calls angla directly after adjusting a selected annotation's target Z. The names say nothing about any of this.

I am renaming anglb to SetSubNodeOwners and angla to ChildPropertyChanged. Both methods are internal overrides of a base-class method, so a rename in this file alone would break the override chain. The base declaration and every override and call site across the node hierarchy have to change together. The polar sector code, for example, overrides anglb and calls it on its title, fill and border style. The XY series calls it on its title. Renaming only the 3D view's calls, or adding a wrapper alias, would leave the old unclear names in place and give two names for one operation, so a full rename is cleaner. Other unclear names that I come across in the same places, such as the owner and chart fields and the colour fields, are worth renaming in the same pass.

The logic itself does not change. Null checks, the bitwise-OR accumulation of bChanged, the sender substitution in ChildPropertyChanged and the sorting-dirty handling all stay as they are. The method signatures stay the same apart from the name. Because the polymorphism is compile-time checked, a missed override would no longer be marked override correctly and would fail to build. That is my safety net. Any reflection or string-based lookup of these names would need a search. I doubt there is any, but I should check.

No new behaviour needs a test. The existing tests should be rerun. One useful check is that setting a camera or dimensions object on the 3D view still makes the view its owner. Another is that a property change on the camera still invalidates the depth-sorting cache.